In the EVEKEY property setter, the local flag `shouldExecute2` says nothing about what it controls: it decides whether a property-changed notification fires for EVEKEY. Rename it so the setter reads clearly and matches the descriptive flag names being adopted in related incident classes.

Today the EVEKEY setter keeps two booleans. When the new value differs from `_incidentEventBaseData.EVEKEY`, it marks the field dirty, clears IsValid and IsLoaded, and sets both flags. Later, `shouldExecute` gates `NotifyParent()` and `shouldExecute2` gates `InternalOnPropertyChanged("EVEKEY", ...)`. The numbered suffix hides that second purpose, so a reader has to trace it to the end of the setter to learn what it does.

I rename only `shouldExecute2`, to `notifyPropertyChanged`, because it has a single clear job. I keep the change to a pure rename, so control flow and ordering stay the same. `shouldExecute` probably deserves a similar name, but I leave it alone here to keep the scope small. The sibling classes get the same kind of cleanup, with flags like `fireNotifyParent` and locals like `component`. No test should notice any difference: a changed EVEKEY still raises the parent notification and the property-changed event, and an unchanged value raises neither.